The command service screen of the adjustment tool needs its objective lens, emission filter and light source choices to come from the equipment configuration of the connected instrument. The lists should not be fixed ahead of time. If the choices do not match the installed hardware, an operator can pick a lens position, filter position or light source the machine does not have.

The view model already holds ObjectiveLensSources, FilterSources and LightSources, plus a zMoveLimitDic and the existing lens and filter wheel commands. I want a constructor that takes the EquipmentConfiguration, the IDeviceManageable and the CommandServiceSetting, and builds those lists from the configuration. Lenses get positions from their order in config.ObjectiveLenses, counting from one. Filters use each filter's FilterWheelPosition rather than their list order, because the wheel slot is what the device understands. Light sources keep LightSourceIndex and are flagged IsLaser when they are a Laser. The Z move limits become a dictionary keyed by lens name, with a null name mapped to an empty string. ToDictionary will throw if two entries share a name, so the settings file probably needs a look. The new main window view model and the laser monitor view model already work from the same config, so building these lists the same way keeps the tool consistent.

A test should check that lens indices follow list order starting at one, that filter indices equal the wheel positions, and that only Laser sources get IsLaser. Because LensChangeCommand and FilterWheelCommand are read inside the constructor, I still need to confirm they are lazily created properties and not fields that are null at that point.